Changing the control sensitivity works out the swipe length from the same sensitivity formula separately for every character and again for the main character. The duplicated expression is hard to read and could drift. Each detector should get one consistently computed value, with behaviour unchanged.

Right now, when control sensitivity changes, the loop over _gd.characters and the separate assignment for _gd.mainCharacter each recompute swipeMin + (swipeMax - swipeMin) * _controlSensivity inline. The result is the same every time, because nothing in the loop touches swipeMin, swipeMax or _controlSensivity. The problem is the repetition: the mapping described in the comment above (0.375 gives 0.25) lives in two places. If one copy is later edited and the other is not, the main character and the prefab characters would end up with different swipe lengths.

I compute the value once into a local swipeLength before the loop and assign it to every SwipeDetector, and also to the main character when it is not null. The null check, the loop bounds and the formula itself stay the same, so behaviour should not change. A test could set the sensitivity to 0.375 and check that every character's and the main character's swipeLength equals 0.25. It could also check that 0 and 1 give swipeMin and swipeMax.